Deactivated approval hierarchies still block their scope. A hierarchy that has been switched off still counts as a duplicate for its type and company/client/cost-centre combination, so a new hierarchy for that same scope cannot be created. Only active hierarchies should count as conflicts, so that replacing a retired hierarchy works. Reactivating the old one should still be refused while an active duplicate exists.

The transactional overload of ExisteActivo counts rows in ges_jerarquias_aprobaciones by GenJerarquiaAprobacionTipoId. It compares GesEmpresaId, GesClienteId and GesEmpresaCentroCostoId with the null-safe <=>, so an empty scope matches an empty scope. It never looks at Estado. That means a hierarchy set to inactive through CambiarEstado still holds its scope, and Crear for the same client fails. The name says "activo", and the doc comment states outright that it does not filter on Estado, so the behaviour does not match the intent.

I'll add Estado = 1 to the WHERE clause and keep the <=> comparisons and the optional excluirId as they are. The doc comment also needs updating, because it currently says Estado is ignored. When CambiarEstado reactivates a row, excluirId should probably skip the row itself, so the check only finds other active rows. I still need to look at how CambiarEstado calls it.

The test should deactivate a hierarchy and then create a new one for the same client through bl.Crear, expecting Ok. It should then try to reactivate the old one and expect the "Ya existe una Jerarquia de Aprobacion con la misma (Empresa, Cliente y Centro de Costo)" message.